Loading embedded images crashes whenever the runtime hands back a manifest resource stream that is not a MemoryStream. The code assumes it always is and throws an invalid cast. Releasing a source bitmap can also fail when that object is not a COM object. Image loading and drawing should work whatever stream or object type the runtime provides. Separately, callers need a named way to refer to the eight corner and edge slices used for rounded drawing.

Right now the picture loader casts asm.GetManifestResourceStream(...) straight to MemoryStream so it can call GetBuffer and take Length as the real size. That cast only works if the platform happens to back resources with a MemoryStream. Anywhere else it throws. I'd rather not branch on the stream type. I'll always create a fresh MemoryStream and CopyTo it. That way GetBuffer and Length keep their meaning, and the existing comment still holds: the buffer can be longer than the data, so size comes from Length. The same cast exists in GetImage in another file, so I'm fixing it there as well.

Further down, after UnlockBits, the code calls Marshal.FinalReleaseComObject(srcBmp) with no check. That call throws if srcBmp is a plain managed object, so I'll guard it with Marshal.IsComObject. The new BITLOCK helper in another file uses the same guard. I'm also adding a RoundEnum whose eight values follow the slice order of GetSrcCrnRectangles3, so callers can index those rectangles by name. A test should load a resource whose stream is not a MemoryStream and check that the buffer size equals the resource length. It should also release a non-COM bitmap without throwing.